When no grade limit is registered (maxGradeID is -1), the open-book subject screen offers no editions at all, so the version row disappears. "No limit" should mean every edition of the stage is available. As it stands, users without a registered grade cannot pick an edition.

Right now SetEnableOpenVersions clears enableOpenVersion, then walks pharseData.list and only does its work inside a maxGradeID != -1 branch. There, an edition is kept when at least one of its grades has gradeId at or below maxGradeID. With -1, nothing is added, and the doc comment even records that the row ends up hidden. That treats the "no limit" sentinel as "nothing allowed", which is backwards.

I'll flip the test so that maxGradeID == -1 adds every item straight away, and the existing grade filter becomes the else branch. The filtering rules for a real limit stay the same. The doc comment needs rewording to match. UpdateBookSubject has the same loop and needs the same fix. Its pharseData may be null there, so I'll guard that case too. A test should cover three cases: -1 keeps all editions, a limit keeps only editions that have a grade at or below it, and a stage with no editions still yields an empty list.